Several methods in the jukebox code use cryptic local names that make the logic hard to follow. The genre filter loops use `Vt` as a counter. The radio-station year expansion uses `xc` and `xs` for the wildcard marker and the digit padding format. The empty-folder cleanup builds its ID list in `IRes`. Anyone reading these blocks has to work out what each name means before they can check the logic. The names should say what the values are. Behaviour must not change at all: the same queries, parameters, year values and deletions as today.

This is a readability pass over three unrelated spots, and none of them should change what the program does. In the genre filter, a loop counter `Vt` builds a comma-separated list of placeholders such as `@Genre_0,@Genre_1`. A second loop then binds each `GenresFilter` entry as a parameter named `Genre_` plus the index. In the year expansion, `xc` holds either `"%%"` or `"%"`, and `xs` holds `"00"` or `"0"`. The prefix before the wildcard gets each loop number appended, formatted with that pattern, over 100 or 10 iterations. In the cleanup routine, `IRes` joins the IDs of folders that have no files into the text placed inside `IN (...)` of a `DELETE FROM TAB_FOLDERS`.

None of these names carries meaning, and `Vt` in particular reads like an abbreviation of something domain-specific when it is only an index. I'm renaming them: `Vt` becomes `i`, `xc` becomes `Wildcard`, `xs` becomes `DigitsFormat`, and `IRes` becomes `IDList`. For `i`, a conventional counter name is clearer than inventing a descriptive one. The two year variables deserve full names because the difference between them is the whole point of that block: one is searched for in the string, the other is passed to `ToString`. I'm keeping the PascalCase style the surrounding locals already use (`Loop`, `Yr`, `FoldersToDelete`) rather than switching conventions midway through the file.

I'm deliberately leaving the logic alone. The string concatenation in loops, the `Y` and `Z` counters, and the `ArrayList` could all be tidied, but that would mix behavioural risk into what should be a no-op rename. The comments already next to the year loop and the ID loop also stay. They describe behaviour that isn't changing, and the year comment already speaks of "the format" and "the wildcard width", which now matches the variable names.

The one compile-level hazard is the rename to `i`. C# rejects a loop variable that shadows a local of the same name in an enclosing scope. So I need to check that the method containing the genre loops has no other `i` declared at an outer level. The cleanup method already uses `i` in its own loop, which is fine there. `Wildcard`, `DigitsFormat` and `IDList` also need a quick search within their methods to confirm nothing else uses those names. Apart from that, nothing outside these blocks refers to the locals, so no other code needs updating.

The behavioural edge cases should stay exactly as they are, and I should confirm that by reading. The year check still tests for `"%%"` before falling back to a single `%`, so a value like `19%%` still yields 1900 through 1999 with two-digit padding. The placeholder separator still appears only when the index is below `GenresFilter.Length - 1`, so there is no trailing comma. The ID list is still built only inside the existing branch that runs when there is something to delete.

A test, or a careful manual check, should pin down the same things as before. A genre filter with two or three genres should produce the same SQL text and parameter names. A station year of `198%` should expand to ten values, and `19%%` should expand to a hundred zero-padded ones. Running the empty-folder cleanup should remove the same folders. If those match, the rename is purely cosmetic, as intended.